Right now ProductDocumentAdd, PlanFormProductDetailAdd and ProductLineAdd give back the object they were handed, stamped with a new Oid, even when the database insert fails. The error is swallowed. A caller gets something that looks like a saved record and has no idea nothing was written. Callers need a clear failure signal they can check, so the UI or the calling code can report the problem or retry instead of going on with a record that does not exist. The doc comments should also say what happens on failure.

Each of the three Add methods builds newRow from the incoming row and gives it a fresh Oid. ProductDocumentAdd also sets the dates, Rate, CurrencyStatu and possibly FicheNo and Currency. Each method then inserts newRow. The catch block stores e.ToString() into a local hata that nothing reads, then returns newRow. A caller therefore gets a non-null object with a plausible Oid whether or not the insert worked. The summaries admit this for all three methods: the ProductDocumentAdd comment says callers cannot tell success from the return value.

The smallest useful fix is for the catch blocks to return null. I'm not changing the signatures to a bool or result type, and I'm not rethrowing. Either would ripple through every caller and socket handler. Null fits the existing return types and gives callers something they can check. Anything that currently dereferences the result without a check, for example reading r.Oid, will probably need a look. For ProductDocumentAdd the updated comment narrows null to a failed header insert, since the document is written first and then each of its lines. I'll update the three summaries to describe the null-on-failure behaviour. The successful paths stay as they are.

Tests should force a failure in each method and assert null. Passing a string far longer than the column can hold should do it: a 200-character DocNo on the document, a 200-character product on a line, and a 200-character PlaningForm on the plan detail. The existing success assertions stay in place, so the normal paths are pinned too.